The pulse script's size setup keeps the collider radius in a local named `crc`, which tells a reader nothing. The radius should sit in a variable whose name says what it holds, so the gun-to-reach mapping reads clearly. Gameplay must not change.

In setPulseSize, a local float starts at 0.2f, the default for gun 1 and any unlisted gun. For guns 2 through 5 it is replaced by the matching CentralConstants strength value. At the end it is written to the CircleCollider2D radius. The name `crc` is unclear, and the comment even has to say that the reach is the collider radius. Calling the local `radius` makes that plain, because it matches the collider property it feeds. I am only renaming it. I am keeping the if/else chain instead of turning it into a switch or a lookup table, so the behaviour stays exactly as it is, including the 0.2f fallback.

The local is scoped to the method, so nothing outside needs to change. Other scripts are getting the same kind of rename, for example the swing time in the crab wobble and the result of the score decrease in the crab controller, so this is part of a broader readability pass. A test would check that each selected gun still gives the same collider radius, and that gun 1 or an unknown gun still gives 0.2f.